When a worker is stopped and then started again before the old thread has fully exited, the old thread's cleanup can mark the new run as stopped and completed. It can also leave stale completion or cancel flags at start. Each start should get clean state that only its own thread ends.

Right now the start path resets only isWorkStopped before it creates a new workerThread. isCompleted and isWorkCanceling keep whatever the previous run left. So a fresh run can look completed, or look like it is being canceled, until it finishes. Worse, the finally block in Work sets isWorkCanceling false and isWorkStopped and isCompleted true no matter which thread is running it. If a previous thread is still unwinding after a restart, its finally block overwrites the flags of the new run, and the new worker looks stopped while it is still running.

I reset all three flags at start. In the finally block, I make the cleanup happen only if workerThread is still Thread.CurrentThread. An old thread that has been replaced then leaves the flags alone. I prefer this over joining the old thread in start, because joining could block the caller on a long DoWork. The finally block still runs when DoWork throws, so the current thread still clears its running state. A test should restart while the first thread is still finishing, then check that the new run reports not stopped and not completed.